SQL literals built by SqlMacros depend on the machine's culture. Under a culture like de-DE, decimals come out as "1,5", which breaks generated update statements. A DateTime value in a field typed DateTime is also quoted in a locale-specific form rather than a database-friendly timestamp. Both should produce the same SQL on every machine.

Today the fallback branches of SqlMacros format values with string.Format("{0}", value), which uses the current thread culture. A double such as 1.5 becomes "1,5" under de-DE, and UpdateQuery probably goes through one of those branches, so it emits invalid SQL. In the typed overload, the Str and DateTime cases go through that same culture-dependent formatting, then escape and quote the result. A DateTime field therefore gets the locale's date string, not a timestamp format.

I'll pass CultureInfo.InvariantCulture in the numeric and fallback branches. I won't change the thread culture, because that would have global side effects. For Str/DateTime fields that hold a DateTime or DTime, I'll delegate to the untyped SqlValue(value), which presumably already renders timestamps correctly, instead of duplicating that formatting. Other values keep the existing escape-and-quote path. The tests should pin down that a DateTime in a DateTime-typed field yields '2026-02-03 04:05:06', and that UpdateQuery with 1.5 under de-DE gives "update t set x=1.5 where id = 3". The test must restore the original culture afterwards.